When a building confirmation is requested but no window is needed, the back button gets claimed anyway. This happens when the player can already afford the cost, or when the building id is unknown. The build is answered at once, but the confirmation keeps holding the back button. A later back press is swallowed by a window that never appeared and may answer the build a second time. Back should pass through untouched in these cases.

In BuildingCreateConfirmationWindow's Open, the window registers itself with BtnBackController first, before it knows whether it will show anything. After that it checks the costs. If player.HasResources passes, it fires m_Callback(true, 0) and never builds a layout or opens. The comment also says an unknown building id goes straight to the callback with success. On those paths the registration is never undone, so BtnBackController keeps routing back presses to an invisible window. That consumes the press and probably fires the callback again.

I'll move the RegisterBtnBackBehaviourWindow call into the branch that actually calls CreateWindowLayout and OpenModal. That way registration only happens when a modal appears. The other option is to deregister on the immediate-callback paths, but that would pair a register with a deregister for nothing, and it's easy to miss a path. I'll also update the comment to say the window takes no back button.

The test should load real master data, then skip the constructor and wire in only m_NUIWindow. It calls Open with id -1, asserts that HandleBtnBack(null) returns false, and asserts the callback ran exactly once with true. Finally it deregisters the window and restores MDMain.Instance.